Several data map actions do nothing when a map is run. Fuzzy relationship, standardization recommendation and user statistic columns finish with no results and a column count of zero. The "fast fuzzy relationship" setting is ignored. The non-fast relationship finder files its match counts as fuzzy relationship results instead of relationship results. Fuzzy and relationship runs also leave source connections open. Every action a user puts on a map should produce its results under the right kind. User statistics should be stored on the column's latest profile. Runs should release the source connections they take.

The job thread's run method switches on `_mapAction`, but it has no case for `FuzzyRelationship`, `StandardizeRecommendation` or `UserStat`. A thread for any of those actions falls through, records a column count of zero and ends. The analysis loop already starts a `StandardizeRecommendation` thread after the others, so that work never happens. Nothing starts a user statistic thread at all. The constructor also never copies `UseFastFuzzyRelationship` into `_useFastFuzzyRelationship`. So even with a fuzzy case in place, the fast fuzzy finder could not be chosen.

I'll add the three cases. `FuzzyRelationship` mirrors the relationship case. It gets the columns for its action and calls either `RunFastFuzzyRelFinder` or `RunFuzzyRelFinder`, depending on the now-assigned flag. `StandardizeRecommendation` delegates to `RunStandardizePreview`. `UserStat` goes to a new routine. In the analysis loop I'll start a `UserStat` thread after the standardization thread, with the same job settings, guarded by `VelvimexRepository.GetFlag() != true`. What that flag means is unclear to me, so I'll keep the guard as given and not reason about it further.

The user statistic routine follows the pattern the profile statements use rather than inventing a new one. For each column action it reads the session column and fetches the column's last profile result. If there is none (`ProfileResultID` is 0), it throws `VelvimexPrerequisiteOperationNotPerformedException`, because the answer has nowhere to live. It then reads the statistic and builds the SQL with `VelvimexProfileSqlStatementBuilder.BuildSQL`. It applies the same text-driver provider name fix as elsewhere, and replaces `@Whereclause` with the table filter, or with nothing when the filter is empty. It stores the single value from `GetValue`. The result collection is cleared before the one entry is added so that only this statistic is written back. I still need to check that the profile result's save really leaves the other statistics' stored values alone. Query errors go to `OnError`, and the connection is closed in a `finally`. The prerequisite exception is raised outside the `try`, so it propagates instead of being swallowed. I think that is right for a missing profile.

The non-fast relationship finder shares its reader loop with the fuzzy finder. So `RunRelFinder` currently creates `IVelvimexFuzzyRelFinderResult` rows, while `RunFastRelFinder` creates relationship results. Splitting the loop would duplicate the whole query-building path. Instead, when `_mapAction` is `Relationship`, I'll fill an `IVelvimexRelFinderResult` from the same driver and match columns, `MatchName` and `MatchCount`, save it, report it and skip to the next row.

The connection leaks are simple. Two places take a pooled connection only to call `InitializeSourceProvider`, then never close it, so I'll close it right after. The command loops that end in a rethrowing `catch` get a `finally` that passes `dCommand.Connection` to `VelvimexConnectionPool.DestroyConnection`. That way the connection is released whether the command succeeds or fails. I should still look at whether anything later in those methods expects that connection to stay usable.

Tests should run maps the way the main window does, over a SQL Server source with duplicates, blanks, nulls and near-miss names across tables. They should show four things. A fuzzy relationship map produces fuzzy results, and honours the fast setting. A non-fast relationship map produces relationship results and no fuzzy ones. A standardization recommendation map reports its columns. A user statistic lands on the column's latest profile result, respects the table filter and leaves other statistics untouched. They should also show that running user statistics before any profile raises the prerequisite exception.